At level 100 the experience requirement is never recalculated in `Calc_Exp`, so a level-100 player keeps the level-99 value. Level 100 should follow the same growth formula as the levels just below it, so progression at the top is consistent and the doc comment is accurate.

`Calc_Exp` sets `inExpMax` through a chain of level brackets. The last bracket, which level 81 falls into according to the doc comment, computes `inLv * (inLv + 13)` but is guarded by `inLv < 100`. At level 100 no branch matches, so `inExpMax` keeps whatever it held before. The doc comment even describes this as "the level-99 value is kept," which is 99 × 112 = 11088. I want level 100 to get 100 × 113 = 11300 instead.

Changing the guard to `inLv <= 100` would also fix level 100. But turning the final bracket into a plain `else` guarantees that every level past the earlier brackets gets a value, so nothing is left stale. If levels above 100 can somehow occur, they would now get the formula too. Whether the level is capped at 100 elsewhere still needs a look. The doc comment has to be updated so it no longer claims the level-99 value is kept. A test should check that level 81 still gives 7614, level 99 gives 11088, and level 100 gives 11300.